Every three-way consistency check on quantity, unit cost and total cost in the accounting transaction derivation code has to be written as a long wrapper expression. The wrapper restates the Check3 type arguments and spells out the nested Validator and Corrector1/2/3 delegate types of EditLogic.ValidatorAndCorrector3 by hand. This is hard to read, easy to get wrong and noisy to maintain. I want these checks written directly as a Check3 with its operands, behaving exactly as they do now. Also remove the unused BooleanFormatInfo alias from this file.

Today the quantity-derivation table creator adds its quantity/unit-cost/total constraints through Check3I, a generic wrapper. It takes the concrete Check3<QT?, decimal?, decimal?> type plus the four nested delegate types from EditLogic.ValidatorAndCorrector3<QT?, decimal?, decimal?> as type arguments, and it is built around a fresh Check3 instance. The fluent Operand1/Operand2/Operand3 calls then configure that wrapper. Each operand gives the id, a corrector lambda that works out that value from the other two through Compute.Divide or Compute.Multiply, and for some operands an EdtMode.New.

The wrapper adds no information. Every type argument can be derived from the Check3 type itself. Its only apparent job was to expose the fluent Operand methods with the right delegate signatures. So I'm making Check3 carry those fluent methods itself, or making it directly acceptable to Actions.Add. That work is in the EditLogic and Check3 definitions elsewhere in the project, not here. Once it is done, both call sites can construct Check3<QT?, decimal?, decimal?> directly and chain the operands. That is the smallest change at the call sites, and any other caller of Check3I should get the same treatment. I'll search for remaining uses of Check3I and probably retire it once none are left.

One alternative is to keep Check3I and lean on type inference through a factory method. But the nested delegate types can't be inferred from a constructor argument in C#, so the verbosity would just move elsewhere. Putting the behaviour on Check3 removes the problem at its source.

The lambdas need care. In the first check, Operand1 is ThisQuantityId with parameters (unit, total). Operand2 is ThisUnitCostId with (quantity, total), and Operand3 is ThisCostId. In the second check the ordering differs. Operand1 is NewNetQuantityId with (total, unit), Operand2 is NewNetCostId, and Operand3 is NewUnitNetCostId. The parameter names therefore depend on which value sits in which operand slot. They are not tied to fixed roles. I must leave every lambda, every zero/null guard and every EdtMode argument exactly as they are. The delegate signatures Check3 now exposes must match those of ValidatorAndCorrector3, so the lambdas still bind to the same types: QT? for operand 1 and decimal? for the others. Separately, the BFI alias for BooleanFormatInfo appears unused in this file, so dropping it is harmless cleanup.

Tests should pin down that a Check3 built directly behaves the same as the wrapped one. A consistent triple should validate. Editing any two values should make the corrector fill in the third, with zero divisors and nulls giving null rather than throwing. EdtMode.New should limit correction of the flagged operands to new-record editing in both the original and the correction-derivation tables.